The union war test walks through appointing a city leader but checks only the end result, that the member list afterwards shows "Outpost" under the member's leader city. It never checks what the appointment dialog says after a city is picked, so a wrong or missing confirmation text would go unnoticed. The test should also confirm that, once the city cell is chosen, the set-city-leader view tells the player which city they are about to appoint the member to lead.

The scripted run opens the alliance menu, goes to the member list, picks a member, opens SetJobBtn and then CityLeaderBtn. It clicks CityCell(Clone), then AppointBtn, backs out, reopens the member list and takes a screen. That last capture is screens[5], and the only assertion on it is that memberCell(Clone)/LeaderCityTxt reads "Outpost". Nothing captures the SetUnionCityLeaderView while a city is selected, so its tip text is never checked.

I want a screen capture right after the city cell is clicked and before AppointBtn. That catches the view in its "city picked, not yet confirmed" state, where TipTxt should read "Appoint as leader of Outpost". Putting the capture at that point means the script steps after it do not change. A separate test run would repeat all the setup, with occupying tiles and declaring war, so adding one screen to this script is cheaper. I also expect the tip to describe the pending choice, which a later capture would no longer show.

Adding a screen shifts the indices of later captures. The new capture becomes screens[5], and the member-list check that used to read screens[5] now has to read screens[6]. Screens 1 through 4 come earlier in the script, so their assertions stay as they are. The new assertion should use the full path UIRoot/SetUnionCityLeaderView/TipTxt with the exact text, to pin down both the view and the wording. The existing assertion stays loose on the member cell path.